Code in the web UI that uses the project's Properties resources should resolve those names to the Properties namespace, even where the file also imports other namespaces that declare a type with the same name. This keeps the build free of ambiguous-reference errors or wrong bindings.

Today DocumentResults imports Dravobex.ContentCentral.WebUI.Properties at file level, alongside SemanticSearch.Client, Base.Utility, FolderBrowser, Anthem, EntitySpaces and others. All file-level usings have equal weight in C# name lookup. If any of those namespaces also exposes a type with the same simple name as one in Properties, probably Resources, an unqualified reference becomes ambiguous or binds to the wrong type. The same pattern appears in many other files.

I'd rather not qualify every Resources reference or add an alias per file. Moving the Properties using inside the namespace block is enough, because usings declared inside a namespace are searched before file-level ones, so the Properties types win with no other edits. I'll apply this across every file that imports Properties, and I'll check that nothing in these files relies on resolving a same-named type from another import. A clean build with no CS0104 ambiguity errors is the main check. Where practical, a test that a localized string still comes from the Properties resources would confirm the binding.